The shop-data helper in the job tests looks only in the first scene of the Suburbs level. It fails with "no … in the town" whenever the wanted shop sits in some other scene of the town. It should find the first shop of the given type in any of the town's scenes, so the tests stop relying on scene order.

Right now ShopData takes LevelManager.GetLevelData(RegionEnum.Suburbs).LevelScenes[0]. It checks that scene's SpawnData for an Info entry of the building type and casts the first match to T. So the tests assume every shop lives in the town's first scene. Related tests are also dropping that assumption. The continue-sign test now records the name of the scene the game was saved in instead of checking against LevelScenes[0]. I'll do the same here: loop over every LevelSceneData in LevelScenes and walk each one's SpawnData, returning the first building with a non-empty list. The XunitException stays as the fallback.

Scenes are walked in list order, so when a shop type appears in more than one scene this still returns the first in scene order. That is why the summary now just says "in the town". A test should check that a shop found only outside the first scene is returned, not reported missing.